Deleting an operation from the Timeline tab does nothing useful today: the delete action is unimplemented. Users need to delete a committed purchase there and have its quantity taken back out of the stock. A delete that would leave a batch negative must be refused with a message. Stock checks have to respect the fact that an inventory recounts the stock from its date onward.

The base class for the delete operations exposes the `StockCountEngine` and writes the delete product log. It has no notion of where a later inventory cuts the stock history. When a purchase is deleted, only the movements between its date and the next inventory matter, because that inventory sets the count again. So I am adding a protected `GetNextBlockDate(DateTime date)`. It asks for `MIN(INVENTORY_DATE)` among inventories strictly after the given date and returns `DateTime.MaxValue` when the scalar comes back as `DBNull`, meaning no later inventory exists. Subclasses can then bound their negative-stock checks with a single comparison and no special case.

The query uses `DataObjectRow.ExecuteScalar`, so I need the `Bridevan.Biblioteca.DatabaseLib.DataObject` import. It runs under `DatabaseLock.SYNC_ROOT`, like the Timeline inventory children query that now takes the same lock, because the Timeline reads on other threads. The `Lib.Dto` using appears unused and can go. Edge cases are an inventory on exactly the same date, which is excluded by the strict `>`, and no inventory at all. Tests should pin down deleting one of two purchases of the same batch leaving the other's quantity. They should also cover a refused delete that would go negative.